In PrepareSOAPOperationXML, the local variable that holds a member's sequence number inside a complex actual parameter has a garbled, misleading name: str_AciltiveSequenceNumber. Nothing about it says it is the member's number. Someone reading the mapping logic has to trace it back to where it is assigned before they can see what it means. The neighbouring comments talk about "member 2 of parameter 3", yet the variable name does not match that wording. Please rename it so it clearly describes its role. SOAP request generation must behave exactly as it does now.

Inside PrepareSOAPOperationXML, each mapping first looks up the ACTUALPARAMETER node by ActualParameterID and reads its SEQUENCENUMBER into str_SequenceNumber. When the parameter is complex, the code takes the matching member node, reads that member's SEQUENCENUMBER into str_AciltiveSequenceNumber, detaches the member, and climbs back to the parent parameter. The template node is then found by str_SequenceNumber. If the second number is set, the child with that SequenceNumber under the template node is filled in, or removed when the value is empty and the type is not STRING. After that the variable is reset to null. So in practice it is "the member's sequence number within the complex parameter", and the comment beside it already says this with the "member 2 of parameter 3" example.

The only problem is the name. "Aciltive" is not a word. It reads a bit like "active", which connects it in the reader's mind to node_PIPActiveSubTask and node_ProcessActiveTask. That suggests a meaning it does not have. I'll rename it to str_MemberSequenceNumber. That matches the existing str_SequenceNumber naming and the "member" wording the comments already use. I'm leaving the node variables with "Active" in their names alone for now. They are a separate cleanup, and changing them here would widen the scope of a purely cosmetic change.

Every use of the variable is within this single method. It is declared with the other locals, cleared after each parameter lookup, assigned from the member's SEQUENCENUMBER, checked with string.IsNullOrEmpty, concatenated into the XPath predicate on @SequenceNumber, and cleared again after the member node is handled. I need to rename all of those together, so the resets and the XPath stay consistent. It is a local, so nothing outside the method can depend on the name, and no other files have to change. I'll still run a search for the old spelling afterwards to confirm no stray reference remains.

Since behaviour must not change, there is no new behaviour to test. The existing coverage for generating SOAP operation XML should pass unchanged. If that coverage is thin, a useful test would pin down the complex-parameter path: for a mapping that targets member 2 of parameter 3, the child with SequenceNumber 2 under the node with SequenceNumber 3 receives the value. A second mapping that follows should not carry over the member number. An empty non-string member value should remove its node, while an empty STRING member keeps its node.